The timed actor spawner always starts its delay again once every actor it spawned is gone, so each wave comes back endlessly. Some encounters need a wave that appears once and stays cleared. It should be possible to choose whether a spawner repeats when all of its actors are dead.

Today SpawnActorTimedAction spawns every entry in m_spawnActorList from its pool when the delay runs out. It then watches those actors. Once m_flag says they are all gone (destroyed and inactive both count), it calls Reset(), which starts the delay over. Nothing can turn that loop off. A one-shot ambush, like the goblins and spider the new enemy rooms set up, would come back after the player clears it. The fix I want is small: gate the Reset() call on m_respawnWhenAllDead as well as m_flag. The spawn step and the "all gone" check stay as they are. I'll also reword the class summary so it says the restart only happens when the option is set.

Still to check: where m_respawnWhenAllDead is declared and what it defaults to. If it defaults to false, existing spawners that relied on respawning need it turned on. Scenes that build this action in code also need to set it on purpose.

A test should kill every spawned actor and check two things. With the option off, nothing respawns after a longer wait. With it on, a new wave appears once the delay runs out.